Text-align and text-align-last values of "inside" and "outside" resolve against writing direction instead of page parity, so they don't mirror between odd and even pages. The default font size used for decoration drawing should come from the rendering configuration.

When text-align or text-align-last is mapped, this file passes lineProperties.Context.IsRightToLeft as the last argument to AlignmentParser2.MapAlignmentCode. "inside" and "outside" depend on whether the page is odd or even, not on script direction. I am passing Context.IsOddPage in both branches, the one with TextAlignLastAttribute and the one with only TextAlign. The float handling in the flow rules calls SideAttribute.ResolveKind with the same flag, so it gets the same fix. Left, right, start and end should probably not depend on that last argument, but I still need to check how MapAlignmentCode uses it.

The font size handed to DecorationBuilder comes from Context.Defaults.Font.FontSize. I am reading it from Context.Config.Fonts.FontSize instead, matching the line-height and shaping code elsewhere, so every caller uses one source. A test should render inside-aligned text on consecutive pages and check that it flips sides, and check that decorations scale with the configured font size.